The chess plugin encodes pieces as bare integers: 11 to 16 for the white pawn, rook, knight, bishop, queen and king, and 21 to 26 for the black ones. These numbers appear as literals in the board-to-text export, in the switches that choose focus and no-focus images for each square, in the move validation and in board setup. Readers must remember the numbering, and a slip is easy to miss. I want every piece test in this file to name the piece it means, without changing how positions are exported or drawn.

In this file the board is read through `MyField.getSquare(hx, hy)` and similar calls, which return a plain int. Several switches branch on that int. One pair builds the text export: white pieces in one switch, black in another, each appending a letter (P, R, N, B, Q, K) and the square's coordinates from `posX` and `posY`, then using `continue`. Another switch maps white codes to the `wh_*_foc.png` and `wh_*_nofoc.png` images for a button. A larger switch maps every code to the matching `wh_` or `bk_` image pair and sets the `#F` and `#NF` properties for a square id. In all of them the case labels are the literals 11–16 and 21–26.

The logic is correct. The problem is that a label like `case 23` does not show that it means the black knight unless you remember the numbering, or find a comment such as the table in the move-validation code that lists "26 BK Kings". The same numbers appear in other files, such as the king checks comparing against 16 and the pawn rows in board initialisation. So one named set of values shared by all of them makes sense. I'll use the `Stone` enumeration with members `whPawn` through `whKing` and `bkPawn` through `bkKing`. Its values must be exactly 11–16 and 21–26, or every branch silently shifts.

I'm keeping `getSquare` and the board storage as int and casting inside the case labels, as in `(int)Stone.whKnight`. I could switch on a `Stone` value instead, but that would change the board's element type and every caller that does arithmetic on squares. Board setup still writes `10 + home[x]` and `20 + home[x]`, which relies on the numeric layout. So the int representation stays, and this work only names the constants. A cast enum member is still a compile-time constant, so it is allowed as a case label. The enum values are all distinct, so no duplicate-label errors can appear.

On edge cases: the image switch has a branch before the white pieces that sets `focus.png` and `nofocus.png`, probably for an empty square. I'll leave that branch as it is. It's better not to give "empty" an enum name unless the enum already has one, and that still needs a look. The letters in the export stay the same for both colours, since P, R, N, B, Q, K are written for white and black alike, so the output format does not change. Every image file name stays paired with the same piece it had before.

Other files need the same treatment so that nothing is left half done. In the move validation, the black-piece checks (`pic == 21` through `26`) and the white-king comparisons against 16 should use the enum. In initialisation, the pawn rows 1 and 6 should get `bkPawn` and `whPawn`. Those files refer to `Chess.Stone`, so the enum has to be visible in the `Chess` namespace. The `home[x]` offsets stay numeric for now. That only works if the enum keeps the 10 and 20 bases, which is one more reason to pin the values.

A test should first assert that each `Stone` member casts to its expected number, 11–16 and 21–26. Then it should export the starting position to text and compare it with the output produced before this work, letter for letter and square for square. It should also check that setting each piece code on a square produces the expected `#F` and `#NF` image paths for both colours, including knights (`kn`) and kings (`k`), which are the easiest to mix up.